The burst counter used by the laser-firing enemies is called `usefulInt`, and its public property is `NeedUse`. Neither name says what the value tracks, so the burst timing logic is hard to follow. The field and property should get names that describe their role.

In this enemy's update, `usefulInt` counts firing frames. Once `bulletCount` passes 3000 ms and `laserStart` is set, it goes up by one each update. When it reaches 90, both it and `bulletCount` reset, which ends the burst and forces another wait. The name hides that role, and the comments have to spell it out. The base class exposes the field through a property called `NeedUse`, which is even less clear. I'll rename the field to `burstFrameCount` and the property to `BurstFrameCount`, matching the `[ContentSerializerIgnore]` pattern of the other properties. Behaviour stays exactly the same.

The base field, the property, and every derived enemy that touches the counter have to change together. The sibling enemy that waits on `bulletDelay` is one of them. I still need to search for other uses of `NeedUse` and `usefulInt`, because a missed reference breaks the build. Since the property is ignored by the content serializer, renaming it probably leaves content files unaffected. A test would check that a burst still lasts 90 frames and that the counter resets after it.